In the mix tab of HaveItemPage, the code that fills the selected mix item's name and description stores the looked-up ST_MIXITEM_INFO in a variable called tempData. The name says nothing about what the value is, and a reader of the "(owned/required)" description has to look back to work that out. This is part of a wider cleanup that gives placeholder temporaries meaningful names across the game UI and gameplay code. Behaviour must stay exactly the same: the same name colouring, the same count format, and the same prefix from strDesc2.

When an entry is selected in the mix tab, the code sets m_nSelect for TAB.MIX to the index. It then fetches the mix item's info from Database.GetMixItemInfo, using the nIdx of stMixItem[index] from the user info. That record feeds three things: the orange-coloured strName in C_TermsName, the "(owned/required)" pair built from GetMixItemCheckPlayer and nNumber, and the strDesc2 prefix that goes in front of that pair in C_TermsDescription. All of this hangs off a local called tempData. The name hides that the value is mix item info, and it hides that the same record drives both text fields.

I am renaming the local to mixInfo, which matches its type and role. I considered folding the two assignments to C_TermsDescription into a single string.Format. That would be tidier, but it changes the shape of the logic, and this pass is meant to be a pure rename like the others in the cleanup (temp_Idx, bTemp, tmpframe, ftemp elsewhere). So I keep the two-step build as it is.

The risk is small: the variable is local to this branch, so every use has to be updated in the same block and none can be missed. The lookup, the format strings and the order of the calls stay as they are. No new null handling or bounds checking comes in. A check should confirm that selecting a mix item still shows the orange name and a description of the form "strDesc2 (owned/required)", for example "(3/5)" when 3 of 5 listed cards are owned. The project should also still compile with no leftover reference to tempData in this method.